In the asset query screen, when searching by value, the user types the amount into the initial-value box and the box reformats it as currency while they type. Nothing currently checks that digits typed one at a time on a pt-BR machine stay in the order typed. Typing 45300 should end up as "45.300,00" with no messages shown. This behaviour needs a test so it cannot regress unnoticed.

The value box probably reformats its text in a key-up handler and then places the caret somewhere. If the caret lands in the wrong spot, each new key inserts before earlier digits and the amount gets scrambled. A test that only sets Text would never reach that path. So I drive the box the way a keyboard does. For each digit I set SelectedText, which inserts at the caret, and then call the protected OnKeyUp through reflection with the matching Keys value. I pick search type 4 through cboTipoPesquisa first so the value field is the active one. The work runs inside the Usar(1006, …) harness, and a step counter makes the callback act only on the first pass and return null after that.

Formatting depends on the current culture, and a build machine may not run pt-BR. I switch the thread culture to pt-BR and restore it in a finally block so other tests are not affected. The test checks two things: no messages were raised, and the final text is exactly "45.300,00". That pins both the digit order and the pt-BR thousands and decimal separators.